The MainWindow click handlers still carry their default names: Button_Click, Button_Click_1, Button_Click_2, Button_Click_3 and Button_Click_4. You cannot tell from a name which of save settings, load settings, update to newest version, open log file folder or test update match filter a handler runs. You have to trace each name back to the button it is wired to. The handlers are split across two partial class files, which makes this worse. Each handler should have a name that says which button it serves, and the app's behaviour should not change at all. The save-settings handler also has a snake_case local variable that does not match the C# naming used elsewhere.

The settings panel and the import panels are built in code. CreateButton pairs a caption with a handler delegate. "SAVE SETTINGS TO FILE" goes to Button_Click_2, "LOAD SETTINGS FROM FILE" to Button_Click_3 and "UPDATE TO NEWEST VERSION" to Button_Click_4. "OPEN LOG FILE FOLDER" goes to Button_Click_1, and the long "TEST UPDATE MATCH FILTER" caption goes to Button_Click. Button_Click is not defined in this file. It sits in the other partial MainWindow file as a one-line async handler that awaits import.TestUpdateMatchFilter(). The numbered names look like designer defaults and say nothing about purpose. The other control buttons already read well: ImportStart, ImportPause, ImportContinue and ImportCancel. So the code is inconsistent with itself.

I'll rename each handler after what it does and keep the common _Click suffix: SaveSettingsButton_Click, LoadSettingsButton_Click, UpdateButton_Click, OpenLogFolderButton_Click and TestUpdateMatchFilterButton_Click. I thought about matching the Import* style with verb-only names such as SaveSettings or OpenLogFolder. Those names could easily clash with real methods of the same name. LoadSettingsAsync already exists, and a plain LoadSettings would sit right next to it and invite confusion. The Button_Click suffix marks these methods as event entry points with the (object?, RoutedEventArgs) signature, so I'm keeping it.

This is a pure rename. Every signature stays the same, and so do the async modifiers on the open-log, load-settings and update handlers. The bodies stay the same apart from one local. In the save handler, generate_settings becomes generateSettings, which is still a GenerateSettings instance whose GenerateSettingsTemplate() is called. The load handler still opens the file picker and calls LoadSettingsAsync with includeGlobal: false. Every handler must keep its current caption. If I swap two names by mistake, "load" would quietly save. So I'm checking each CreateButton call against its method one pair at a time.

The cross-file dependency matters. The test-filter handler is defined in the other partial file, and this file passes it to CreateButton. Both files have to be updated together or the build breaks. The compiler will catch any reference I miss, because the delegates are method groups and not strings. Any leftover XAML Click attributes are a different case. If old markup still names Button_Click_N, it would fail at load or compile time depending on how it is wired. I still need to search any .axaml for these names. Since the window is built in code, there probably are none, but I won't assume that. A project-wide search for "Button_Click" should also confirm that nothing else uses the old names, such as a second subscription, a test or a reflection lookup.

There are no edge cases in behaviour beyond making sure nothing changes. The Bound wrappers that control IsEnabled for the import buttons are not touched. The open-log handler is not wrapped in Bound, and it stays that way. The try blocks in the open-log and update handlers keep their existing error handling.

Automated tests are hard to justify for a rename. What needs checking is that the project compiles and that each button still does its job when clicked. Save writes the template, load opens the picker and applies the file without global settings, update starts the updater, the log button opens the folder, and test filter runs TestUpdateMatchFilter against the first preview row. If there is a UI test harness, one check that finds each button by its caption and confirms which handler is attached would lock in the mapping.